The address book's filter (筛选) breaks when a filter value contains a quote or other SQL-significant character. The clause the filter dialog builds is pasted straight into the query text, so such values make the query fail or change its meaning. Filter values should reach the database as query parameters, as the keyword search already does. The filter pages elsewhere need the same fix.

Today `ShowResult(strWhere, strKey)` takes a ready-made where-clause string. For the "Filter" event, the caller builds it as " where " plus `Session["EventArg"]`, and the raw dialog text lands in the SQL. The "Search" event already passes its keyword as `@key` on the adapter's select command. The filter values should get the same treatment. The other filter pages hand the session clause, together with their command, to `DBUtil.ParameterizeFilter`, which rewrites the literals as parameters on that command. The catch is that the command exists only inside `ShowResult`. I could create the adapter in the page and pass it in. Instead I create the `SqlDataAdapter` with empty text first. A null `strWhere` then means "use the filter clause", and I set `CommandText` once the where-clause is built. The Filter branch passes null for both arguments.

I need to check what the final `else` branch passes. If it also passes null for `strWhere`, it would now read a session value that may be null. I also need to confirm the helper's parameter names can't collide with `@key`. Tests should cover a filter value containing an apostrophe returning the right rows, the keyword search behaving as before, and the plain page load.